Boosting while the car is airborne does not turn it towards the direction it is flying, so mid-air boosts feel wrong. The car should turn its nose smoothly towards its actual flight path. A test should guard this behaviour.

Today the airborne branch of the boost code in CarControl reads _bodyRigid.position and treats it as the velocity. It builds a 3D LookRotation, lerps it, and passes the quaternion's z component to MoveRotation as if it were an angle, so the resulting rotation is meaningless. I will take the velocity instead, measure it with Vector2.SignedAngle against Vector2.right, and use Mathf.LerpAngle so that wrap-around is handled. The grounded branch uses a negated unsigned Vector3.Angle, so I will switch it to SignedAngle as well. I also want OnDisable to tolerate a missing _boostEffect.

For the test, I lift the body 10 units and give it a velocity of (10,10). After half a second of boost, the rotation should be partway towards roughly 42 degrees but not beyond it. Because this changes how boost steers the car, the map-4 zombie test probably needs a longer wait before the zombies are placed.